Customers ask for a written confirmation of their appointments, and today there is no way to print one from the scheduler. Staff have to copy the details by hand. We want a printable confirmation, opened first as a print preview, that shows the customer's name, the subject, the date with start and end time, the location, the names of the animals booked, and any description. Fields that are empty should be left out instead of printed blank. This matters because the confirmation goes to the customer, so the names it shows must come from the current customer and animal records.

The shared helpers in Utility already turn an appointment's custom fields into data. AnimalXMLDeserializeToList reads the animal IDs from the AnimalID XML, and AnimalXMLDeserializeToAppointmentVisit builds one visit per Animal element. Nothing turns an appointment into something printable. The appointment stores only IDs: CustomerID and the AnimalID XML. So the confirmation has to look up the customer in tbl_Customers and the animal names in tbl_Animals through a TorriTixDataContext. It cannot just print the raw custom fields.

I am adding a shared PrintConfirmation(pAppointment, pOwner) to Utility next to those helpers, so any form can call it. It builds a list of lines in this order: subject, the start time in "f" format with the end as a short time, then location, animal names and description. Location and description are added only when they are not empty. The customer name goes at the top only if CustomerID is present, is not DBNull, and matches a row. Otherwise the confirmation still prints without it. I reuse AnimalXMLDeserializeToList and pass it an empty string when AnimalID is missing. I still need to check that it returns an empty list for that input and does not fail trying to load it as XML. The animal query uses Contains over the ID list, which LINQ to SQL should translate to an IN clause. The names probably come back in database order rather than the order in the XML. The page is drawn with a PrintDocument inside a PrintPreviewDialog owned by pOwner, as Arial 12 text in MarginBounds. Both are disposed after the dialog closes.

I am also adding a general XMLDeserializeToList(pCustomField, pElement, pAttribute). It collects an integer attribute from every matching element at any depth, the same way AnimalXMLDeserializeToList does for Animal/AnimalID. It returns an empty list for empty input, skips elements that lack the attribute, and will still throw on a value that is not numeric. It is meant for other ID-list custom fields. PrintConfirmation itself keeps using the animal-specific helper.

Other work: some scheduler form probably needs a menu item or button that passes the selected appointment and itself as owner. Tests should cover a Nothing appointment returning without doing anything, a missing or DBNull CustomerID leaving the customer line out, an empty AnimalID giving no animal lines, and empty location and description being skipped. The generic helper needs tests for nested elements and for elements without the attribute.